The digital clock control sizes its digits from its width alone. A wide but short clock, for example 354 by 70, draws 112-pixel-high digits that are clipped. The digits should shrink so they fit the height, keeping 8 pixels above and below.

Starting the clock, or calling Step, before the control has loaded currently throws. It should simply draw nothing until the control loads, and normal painting should show the time after that.

The control also leaks GDI objects: a brush on every repaint, and the window graphics it holds. These should be released.

PreparePanels takes the digit width as total.Width / 5.5 minus widthSpace. The height is twice that width, and the control's Height plays no part. At 354 wide this gives 56 by 112, which cannot fit a 70-pixel-high control. I cap the width at (total.Height - 2 * widthSpace) / 2, so the doubled height fits inside the control with widthSpace left above and below. At 354 by 70 that gives 27 wide by 54 high, and the colons come out 9 wide. I keep the rest of the layout as it is, so the spacing logic that follows simply works from the smaller width. The summary comment needs rewriting, because it currently states that the height is not considered.

OnColonTimer and Step both draw through m_Graphics. That field is only set in OnLoad, so either one fails if the timers start first. I could create the graphics lazily or force a load. But there is nothing useful to draw onto before the control is shown, and OnPaint repaints the full time once it is shown. So I guard both calls with a null check. In OnColonTimer I still toggle m_Blink outside the guard, so the blink keeps its rhythm. In Step I still update m_Hour, m_Min and m_Sec, so the first real paint shows the current time. I am not changing the fact that these handlers draw outside OnPaint; that is a larger question.

On resources, DisplayTime creates a SolidBrush on every call and never disposes it, and the timer drives those calls. A using block around the fill fixes that. m_Graphics is a window Graphics that is never released, so I dispose it in the disposing branch of Dispose, with a null check because the control may never have loaded. m_ShowTimer is still disposed after base.Dispose. The timer could probably still fire between these steps, so whether anything reads m_Graphics after it is disposed still needs a look.

Tests should check three things. First, at 354 by 70 the digit height fits within the height minus the margins. Second, starting the clock and calling Step on an unloaded control does not throw. Third, disposing a control that never loaded does not throw.